The ship test that sets up the clothes-rack look-alike parts is hard to read. Each case repeats the same long call with the same room, anchor, scale and a trailing `null`, then digs out the mesh through `GetComponent<MeshFilter>().sharedMesh`. Two materials are built from identical shader setups, and there is an unused variable. I want each case to fit on one short line showing only what makes it special (name, distance, material, parent), while the test still checks the same detection rules. That way, adding a new rack variant later is easy and its intent is clear.

Right now the test calls `Ship.Part` seven times. Each call except "Ring" passes `room` as the parent, a position of `anchor` plus some offset along x, `Vector3.one` as the scale, and a material or `null`. Several calls then chain into the `MeshFilter` to rename the mesh or overwrite its bounds. It also creates two materials, each with its own `new Shader("HDRP/Lit", "_BaseColorMap")`. The texture-matched one carries the name "Hooks", which plays no part in the check. The "Ring" call assigns a variable called `nested` that nothing reads.

I plan to write a local function inside the test. It takes a name, an x offset, an optional material and an optional parent. It returns the shared mesh, because that is the only thing callers ever adjust afterwards. A missing parent falls back to `room`. I prefer this to a separate helper on the test class because it needs `anchor` and `room`, and no other test uses that pairing. I also considered a data table of cases, but the mesh and bounds tweaks differ per case, so a table would get awkward. Only one shader instance is needed. The texture case keeps its "SuitRack_Albedo" texture but loses its material name, so that case depends on the texture name alone.

Every position has to come out exactly as before. "ByMaterial", "ByTexture", "ByMesh" and "NurbsPath.004" sit one metre to the right, so their offset is 1. "Clothes Rack near" uses 4.5 and still gets its bounds shifted back by one metre, which keeps the comment about the bounds centre being within 5 m accurate. "Clothes Rack far" uses 6. "Ring" stays at `anchor` with offset 0, still parented under `Part("Rail").transform`.

The assertions after `Load()` do not change. The loop over names still expects the matching parts to be disabled. This refactor does not widen what the test checks. It keeps the same cases and makes the setup easier to read, so the test should still pass as it did before.